In the client cache helper, GetOrAdd names its locals `result` and `temp`. Those names hide what each one holds: the raw cached object, and the typed value that gets returned and stored. Rename them so the method reads clearly, with no change in behaviour. This is part of a wider naming cleanup in the proxy layer.

GetOrAdd reads `memoryCache.Get(key)` into `result`. If that object is a `T`, the pattern variable `temp` holds it and it is returned. Otherwise the same `temp` is assigned from `func()`, stored with a 120-second absolute expiry and returned. The name `temp` covers both the cache hit and the freshly computed value, so it says nothing useful. `result` wrongly suggests the final return value. I'll rename them to `cached` and `value`. Reusing the pattern variable for the miss path stays, because C# scoping keeps the pattern variable in scope after the failed `is` check. The expiry and the comments stay as they are.

Behaviour has to stay identical, including a null from `func` failing the type test on later reads, so null gets refetched every call. That quirk stays as it is here. These are locals, so nothing outside the method changes. A test should confirm that a hit returns the stored value without invoking `func`, and that a miss invokes it once and caches the result.